The development report needs a printable list of the selected employees, ordered by employee number, with the cash paid to each one beside him. No such list exists yet. An employee with no entry in the cash list should show 0 instead of a blank or an error.

This class already holds the salary dataset, a view of the employees (viewEmployees), the set of selected employee ids (listSelectedEmployees) and GetCashList, which returns a SortedList keyed by employee id. Other report sources here, such as the one that builds ReportTranslations, return a DataView over a dataset table. The development report wants employee columns plus a cash amount, and none of the existing tables hold that. So I'll clone the Employees schema into a separate table named DevelopmentList and add a decimal Cash column to it. Adding the column to dsSalary.Employees itself would touch the real dataset.

I walk viewEmployees rather than the selected list so that the rows come out in the view's order. That order should be by number, but the view's sort still needs a look. For each selected employee I import his row and set Cash from the cash list, or 0m when his id is missing. A test should check three things: only selected employees appear, they come out in employee-number order, and a missing cash entry gives 0. The report layout probably has to bind to this new table.